When a time picker's minutes roll past the hour, the hour jumps by 15 instead of 1, in both directions. Also, a total duration of exactly zero minutes is treated as out of range. Hours should advance or retreat by one, and zero should be accepted.

In the minute-increment path, when tempmin overflows it is reset to 0. If temphours is below 23, it then gets temphours + 15, when a minute rollover should move the hour by exactly one. The decrement path has the same mistake: when the minutes underflow, tempmin becomes 60 minus increaseValue and temphours drops by 15. The 15 probably comes from the minute step, increaseValue, being copied into the hour arithmetic. I'm changing both to 1 and keeping the existing wrap of 23 to 0.

In the duration-based path, totallength is checked with totallength <= 0, so a value of exactly 0 minutes, midnight, counts as out of range. I'm changing it to totallength < 0 so that only negative totals and totals of 1440 or more fall into the wrap branch. The >= 1440 side stays as it is. Tests should cover three cases: stepping minutes across an hour boundary both ways, the 23→0 hour wrap, and a duration that sums to exactly 0.